On the setup page, "check all" validates every background job section except the database maintenance job. An invalid cron value there goes unflagged, and the overall success check ignores it. Checking all should also validate and mark the database maintenance job section.

The controller runs the same series of SetupManager checks in two places: the prefetch, clean, regenerate and synchronize-AD-users jobs, then the hourly, daily and weekly notification jobs. The database maintenance job is missing from both. Its section id is never set to unsuccessful when its cron input is bad. The service's all-successful test also leaves SectionDatabaseMaintenanceJobId out of the ids it compares. So the form can look valid while this job's schedule is wrong.

I am adding a CheckDatabaseMaintenanceJob call right after CheckSynchronizeADUsersJob in both sequences, matching the order of the other job checks. The service's list of section ids also needs SectionDatabaseMaintenanceJobId, so the overall result counts it. Whether the CheckDatabaseMaintenanceJob method and the model's cron fields already exist still needs a look. A test should post /Setup/CheckAll with DatabaseMaintenanceCron1Minute set to "x" and assert that SectionDatabaseMaintenanceJobId comes back as "unsuccessful".